The buy-menu test checks several things after the garage buy menu opens: that it is visible, that input is enabled, and that the upgrade sub-panel has moved. It does not check the decorative sparks effect or the middle spring. Either could silently fail to show, so both visibility conditions should be asserted.

When the buy menu is open, the test asserts that `g.W.buyMenu` is active and that `InputClass.insta` is enabled. It also checks that `m_UpgradeSubPanel_Mover` has reached `m_Point2`, and it inspects the listing from `g.S.List()` for the buy and close buttons, coins and the aircraft. Nothing in the test looks at `m_Sparks` or `m_Spring_middle`, so a regression that leaves them hidden would pass unnoticed. I'll put the two checks right after the mover-position assertion, because at that point the menu is fully open and the panel has settled.

From how it is used, `m_Sparks` is probably a GameObject, so I can read its `activeSelf` directly. `m_Spring_middle` seems to be a component, so I need to go through `.gameObject`. I'm checking `activeSelf` rather than `activeInHierarchy` to stay consistent with the existing check on the buy menu. The new checks need to pin down that both objects are switched on once the buy flow reaches this state.